When two consecutive segments in an edge chain are collinear, the corner point between them collapses toward the world origin. The top and bottom edge intersections are left at zero, so straight runs of the chain get a wildly misplaced joint. Corners between parallel segments should sit where the segments actually meet.

Right now the joint code calls Util.DoLinesIntersect once for the top edges and once for the bottom edges, and it ignores the boolean each call returns. When the edges are parallel, intersectionTop and intersectionBottom keep their initial Vector2.zero. pointB is the average of those two values, so a straight stretch of the chain pulls its corner to (0,0). This is probably the most common case: segments laid end to end in a line.

I will check each return value. On failure I fall back to the midpoint of the previous segment's right end point and the next segment's left end point: pointTR with pointTL for the top, and pointBR with pointBL for the bottom. For collinear, touching segments those points coincide or nearly coincide, so the midpoint is the natural joint. Handling the top and bottom edges separately keeps a non-parallel edge's real intersection. A test should build two collinear segments and assert that pointB lands at their shared end and not at the origin.